Status masks from later Zendenex firmware add an Inovonics receiver run after the card door controller run. Today the offset for Inovonics receivers resolves to the start of the card door run, so their status bits are read from the wrong bytes. Inovonics receivers need to resolve to the bytes that follow the card door controllers.

getDeviceOffset walks the fixed run order: keypad, IO, camera, elevator, dialler, card door. For each type before the requested one it adds getMaskDeviceCountOffset of that type's device count. After adding the dialler run it returns if the type is CardDoorController. Otherwise it falls through to the final return without adding the card door run. So any unlisted type gets the card door offset, and that includes InovonicsReceiver. The old comment called card door the last in the list, though it allowed that later firmware might add to the end, which it does.

The fix is small. After the CardDoorController check, I add getMaskDeviceCountOffset(this.cardDoorControllerDeviceCount) so the fall-through lands after the card door run. I'm keeping the fall-through instead of adding an explicit InovonicsReceiver branch because it matches the nesting already there. Unlisted types now also get the after-card-door offset, so I'll update the summary and trailing comments to say that. The enum entry is also changing from an explicit value of 5 to implicit ordering, and anything that relies on the old value probably needs a look. A test should use non-zero counts for every earlier type and check that InovonicsReceiver resolves to the sum of all six runs, and that CardDoorController's offset does not change.